Two emulation problems on the Cortex LT V2 need fixing. With an internal link configured, writing the link's destination parameter directly does not stick: the link immediately copies its source over it again. Also, when the device goes online, the emulated timers and the ramp keep ticking and overwrite values that should now come from the real drive. Going online should freeze emulated timing so the drive's values are left alone, and going offline should let it resume. A direct edit of a link's destination should hold until the source changes again.

In the internal-link block, changing DestTag currently detaches Emulate from the old DestTargetTag and attaches it to the new one. Any write to the destination therefore re-runs the link and copies the source back over it. The destination should be an output the user can still edit, not something the link defends. So I drop that subscription and keep only the tag recalculation. The source side stays subscribed, so a change to the source (00209 in the test) still propagates. In the test, 00139 and 00140 are set to the register addresses of 00209 and 00210, 00209 is written, and 00210 must follow. Then a direct write of 7 to 00210 has to stay 7.

For the online case, the timer block's OnTimerElapsedEvent is documented as unguarded. It relies on the timer only ever being enabled in emulation. Nothing stops an already-running timer when the device goes online, and the ramp block has the same gap. I subscribe both to OnlineStatusChanged and re-run EmulateTimer or Emulate with an empty tag. In EmulateTimer, the case that currently falls through leaves the timer running, so I give it an explicit else that disables the timer. The emulate paths probably already check Online and EmulationEnable, so the same call both stops the timer going online and restarts it going offline. The pulse-torque elapsed handler resets its torque tag on expiry, so I guard that write with !Online && EmulationEnable. A late tick then cannot zero a value that belongs to the drive.

The second test starts a ramp, waits until 00337 and 00249 are both moving, and sets up timer parameters. It then goes online and pumps for a while. It checks that both values are frozen and that 00516 still reads 1000, so nothing the emulation computes has overwritten it. Finally it goes offline and requires both values to advance again.